The favourites menu code no longer builds against the current data layer, because the filter it uses to find a user's favourite for a company and menu code has a different name there. Adding and removing favourites must keep working and touch exactly that one row.

Adding and removing a favourite both set sUserId, sCompanyCode and sMenuCode on a FavouriteDC-backed object and select FavouriteDC.WhereFilters.UserCompanyMenu. After that, the add path opens the object and the remove path calls Delete(true). The data layer's WhereFilters members now appear to be named after indexes, keys and columns, not descriptive labels, so UserCompanyMenu is probably gone. The matching member is probably IX_jalrabexFavourite. The same renaming hits Company, Default, Tax, ImportDtl, UserDefault and the other lookups, so each of those callers needs the same swap.

I am renaming the reference instead of adding an alias in the data layer, which would drift from its naming. I still need to check that IX_jalrabexFavourite filters on all three columns. If it covers fewer, Delete(true) could remove other users' or menus' favourites. A test should show that adding twice leaves one row, and that removing leaves other users' and companies' favourites untouched.